The firmware "BdDiff" button claims to make a binary-diff patch from an old to a new firmware file. It does not do that. It writes a home-made list of changed byte ranges next to the new file and reports success. That output is not a real binary-diff patch, and nothing that consumes patches would accept it. The tool should stop producing a fake patch and should tell the user plainly that no binary-diff patch can be made here.

Today ActionStartButtonsBdDIff reads both files and walks the new one byte by byte. Whenever a run of bytes differs from the old file, or lies past its end, it writes a record to newPath + ".patch": a 4-byte offset, a 4-byte length, then the bytes. It then calls onSucceed with the names joined by " -> " and the patch path. Bytes removed when the new file is shorter are never recorded. More importantly, the format is invented. The tool contains no binary-diff generator and none is served, so the success message is misleading. The MainForm helpers LoadingTemplateAndPatchBySymbol and DownloadPatch do the same kind of range compare, and they are being changed to make nothing and report that fact. This button should behave the same way.

I will keep the signature, since callers pass names, the indices, the paths and both callbacks. I will also keep returning a Task from Task.Run so the button's async flow is unchanged. The body just invokes onError with "no binary-diff patch generator is available". It never calls onSucceed, reads no files and writes no .patch file. Cancellation no longer matters, because there is no loop. A closer imitation of the range format would only repeat the false success. The doc comment has to say why no patch is made. A test should check that onError gets that text, that onSucceed is never called, and that no file appears at newPath + ".patch". The UI code that handles onError still needs a look to confirm it shows the reason.